Several scripts (Genral2, Genral, Destination, MainMenu) keep the player's saved points in a private float called `abc`, which says nothing about what it holds. Give it a name that plainly means the score, so readers don't have to trace its uses.

In Genral2, the field `abc` is loaded from PlayerPrefs "score" once in Start. Update never reads it: it reads PlayerPrefs "score" directly on every frame to fill `Scoring.text`. The comment in Update mentions `abc` by name, so it has to be reworded along with the field. Destination adds 100 to the same field and writes it back. MainMenu subtracts 500 from it in Unlock. Everywhere it means the score, so I'm renaming it to `score` to match the PlayerPrefs key. This is a rename only, not a redesign such as one shared score holder. The field is private in each class, so nothing outside these scripts refers to it.

The `score` field and the "score" key are separate names. Nothing about the key changes, so saved data stays readable. No behaviour changes, including the quirk that Destination overwrites any change made mid-level. A check only needs to confirm that scores display, increase by 100 on completion and decrease by 500 on unlock as before.